When the goalkeeper takes the ball off an opponent who is dribbling, the dribbler just keeps going as if nothing happened. The dribbler should visibly react, falling as if tackled, so that the steal reads clearly to the player and looks consistent with the game's other tackle outcomes.

In the keeper's save-dribbling-ball union receive AI, after the wait loop finishes, the coroutine calls keeper.checkMiaoShouHuiQun, sets lastHoldingBaller to the keeper, and re-enables the football's collider. The opponent who was dribbling gets no notification, so the steal has no visible effect on them. By my comment's reasoning, setColliderEnabled(true) is what clears possession, which means possessingBaller is probably still the dribbler until that call. That is the one moment I can reliably find them.

So just before lastHoldingBaller and the collider are touched, I check PRIVORACoreGameManager.current.possessingBaller. If it is non-null, I call tryInvokingReceiveAI with PRIVORAByBreakThroughTacklingFall and pass a PRIVORAUnionBallers built from the keeper. I reuse the existing fall receive AI rather than writing custom knockdown code, so the fall uses the same animation and rules as other tackles. The try- form also lets the baller refuse the fall if they can't take it. The null check covers the case where no one holds the ball. I still need to confirm that possessingBaller cannot be the keeper at that point. A test should show the dribbler falls exactly once per steal, and that nothing is triggered when possession is already null.